While the completion popup is open in the code editor, typing any character immediately inserts the highlighted suggestion, including plain letters and digits. This cuts off normal typing. Letters and digits should keep extending the current word, and only other characters should accept the suggestion.

Right now TextArea_TextEntering calls completionWindow.CompletionList.RequestInsertion(e) for any non-empty text whenever completionWindow is not null. So the second letter of a word already commits whatever item is selected, and the user can't narrow the list by typing. The cause is that the check only asks "is there text and is the popup open." It never considers what kind of character it is.

I'll add a condition so insertion is requested only when the first character of e.Text is not char.IsLetterOrDigit. Punctuation, spaces and operators still accept the selection, and word characters pass through to the editor so the list can filter. Underscore is not a letter or digit, so it will still trigger insertion. That may matter for identifiers and probably needs a look. A test should show that typing letters keeps the popup open without inserting, and that typing something like '.' or '(' inserts the selection.